The screen-capture and link-logging tests set up their DUT folder by hand, writing the DUT path and name straight into the form. Real users get there by creating a project and a DUT, so the tests may pass even when that path breaks. They should set up the DUT the way a user does. Deleting a capture also has no coverage: pressing Delete on a chosen capture should ask "Delete file?" with its name, then remove it from both the DUT folder and the list. The logging background work should also stop cleanly once the window is gone.

Right now both tests in this class build their own DUT folder under w.Dir as "p1/d1", create it, and then on the UI thread set PrjData.DutPath and TB_DUT_NAME.Text directly. That skips project creation and DUT creation completely. Whatever the form does when a DUT is really chosen goes untested here, and the setup can drift from what the program actually produces. ProjectTests already drives those steps through NewProject and NewDut inside a MessageBoxes scope. I'll put that into a small helper in this class that makes project p1 and DUT d1 and returns the DUT path read from PrjData.DutPath. The tests then use whatever folder the program picked and no longer build one themselves.

I'll call the helper after the tab is selected, and in the capture test after BT_UTIL_CAPT_SCR too. That matches what a user does: open the screen first, then create the DUT. It probably also lets the capture list react to the new DUT the way it would in real use. The assertions stay the same. The logging file name must still start with the DUT path followed by "\d1_", and capture names must start with "d1_".

One thing changes because the folder now comes from the real flow. The capture test used to compare the list against every file in the DUT folder. A DUT made through the program may well contain other files, so I'll compare only against "*.bmp" files, sorted ordinally. I'll keep that in a small onDisk function, since I need it both before and after the deletion.

The new coverage is deleting a capture. After choosing index 1, I invoke the form's Delete key handler for the list with a KeyEventArgs for Keys.Delete, inside a MessageBoxes scope. The test should pin down three things. First, exactly one box is shown, with the text "Delete file?\n" followed by the chosen name. Second, only names[0] is left on disk. Third, only names[0] is left in the list. I call the handler through reflection because faking a real key press on the list is unreliable across platforms. I keep the existing 500 ms wait before choosing an item, because Mono's list box throws if an item is chosen before it has laid out. The test name gets "and deleted" added.

The logging test also exposes the background thread in Logging_Link_Msg_thrd_function. It loops while gLinkMessageLog_Flag is 1. It calls get_and_show_logging_msg outside the try, and only the Invoke that saves RTB_LOG is guarded. If the window is disposed while logging is still on, a failure in get_and_show_logging_msg would escape the thread. I'll also stop the loop once IsDisposed is true, and move that call inside the try so a failed pass only ends that pass. I'll update the doc comment to match.

There is also some tidying. I'll add "using System.Threading" and shorten the fully qualified Thread.Sleep and Thread references. The waits themselves stay as they are: 3000 ms of logging, a 10000 ms join on thr_auto, and up to 40 polls of 100 ms for the button to go back to "START".